The "Add building" project-explorer context-menu entry currently sits on the equipment executor. Building (like level) is a space-view concern, not equipment, so the entry should run through the space-view CAD command path. That way buildings behave consistently with levels and with space views generally.

AddBuildingContextMenuCommandExecutor derives from AddEquipmentViewContextMenuCommandExecutor. It passes the IConcurrentCadCommandFromProjectExplorerExecutor through to its base and registers per project lifetime. A building is not equipment. The level executor moves to SpaceViewCadCommandContextMenuCommandExecutor at the same time, so I rebase the building executor onto that same class. The constructor shape probably stays compatible: it still takes the concurrent executor and forwards it to base. I still need to check that the space-view base exposes the same Command hook and can be reached from this namespace. Because the using for Eldeza.CadCommands.Utils stays, the new base probably lives there too.

I also add the Prisarix.Common.Guard using. That is likely so any argument checks in this class match the new command types, which guard their inputs. A test should pin down three things. The context-menu attribute still resolves to AddBuildingContextMenuCommandDescriptor under IProjectLifetimeTag. Invoking the entry runs ELDEZA_ADD_BUILDING through the space-view executor. It must no longer go through the equipment path.